Every module-window test class keeps its own copy of the helper that reads or writes one Modbus register of station 5 over channel 1, plus its own copy of the code that opens a window the way showform does. These copies have already drifted apart: some set function codes, one takes a nullable write value. Each new module test copies them again. The tests should share one register helper and one window opener, so module tests stay short and consistent.

Right now FormFC010Tests, FormMultiIOIITests and FormMiniMultiTests each define a private Register that builds a ModbusUpdateDriver on FormTransferChannel.mTCPChannel[1], wraps an Int64CommunicationVariable in an UpdaterItem, writes if asked, then updates and returns the value. Each also sets FormTransferChannel.kanal to 1 and adress to 5 before constructing and showing the form. The copies differ in small ways. FC010 uses a long? write and sets no function codes. The other two use -1 as "no write" and set ReadHoldingRegisters and PresetMultipleRegisters explicitly. None of them masks the result.

I'll put one Register and one generic Open<T> on the shared Sim helper, which already holds the connect-window helper. Register takes the register, an optional write where -1 means none (so negative values can't be written, which no test needs), and an optional station defaulting to 5. It leaves the function codes unset as FC010 does. That only works if the driver's defaults mean holding registers, and it still needs a check against the MultiIO tests. I'll mask the read with 0xFFFF so callers probably always see the unsigned 16-bit register value, whatever the variable does with the upper bits. Open<T> takes a factory lambda, so each form's constructor with its channel argument stays at the call site.

Then the three test classes drop their private copies and the now-unused Modbus using directives, and call Sim.Register and Sim.Open. The MultiIO tests keep their own Open wrapper for the block rows and calibrator port. The existing assertions, such as 2150 on register 14 and 0x0103 on register 8, should still pass unchanged through the shared helpers.